The high-score drawing routine leaks GDI objects. Each time a player's row is highlighted, the existing brush is replaced without being freed, and the Graphics object is never released. On repeated redraws this exhausts GDI handles. The routine should release what it creates.

In the loop over Scores, Bi holds a SolidBrush. When a row's PUID or SessionGUID matches PlayerRecord, the code assigns a new green or red SolidBrush to Bi and drops the old one without disposing it. Both conditions can be true for one row, so up to two brushes can be orphaned per row. At the end of the method, Grafix is never disposed before return true, so every call leaks a Graphics handle too. I dispose Bi just before each reassignment and dispose Grafix right before the return. That is the smallest fix. Rewrapping everything in using blocks would be cleaner, but it is a larger restructure of a method that reassigns Bi in place.

Grafix.Dispose() only belongs there if this method created Grafix, not if it was passed in from a paint event. I still need to confirm that. The Pen passed inline to DrawLine also leaks, and the final Bi after the loop probably does too. Both need a look. A test should redraw many times and check that the process's GDI object count stays flat.